The settings need a way to choose how speed and altitude are shown: speed in miles per hour, kilometres per hour or knots, and altitude in metres or feet. Those choices should be saved with the other options. The main form also still relies on implicit number-to-text conversions when it asks for a map, and those conversions should be made explicit.

The new options dialog stores the speed and altitude choices as plain indexes, `cboSpeedUnits.SelectedIndex` and `cboAltitudeUnits.SelectedIndex`, in `pnSpeedUnits` and `pnAltitudeUnits`. Without named values, every place that displays a speed or altitude would have to compare against bare 0, 1 or 2. So I am adding two integer enums next to the existing form-state enum in the main form's region. Speed is MPH = 0, KPH = 1, Knots = 2. Altitude is Metres = 0, Feet = 1. Their order must match the combo box item order exactly, because the dialog maps index to value one-to-one. The altitude enum name, eAltitiudeUnits, is spelled oddly. Whatever spelling I pick has to be used the same way at every use site.

Separately, `RequestNewMapASync` takes its coordinates as strings; the literals "-84" and "40" show this. The zoom, width and height, however, go in as numeric option fields and rely on implicit conversion. I am wrapping each of the three in `CStr`, both here and at the matching call in the other form, so the calls still work under stricter type checking. A test should check that each combo index maps to the intended unit. It should also check that the map request receives the numeric options as their plain decimal text.